Interpolation in the NaN substitution signal has no coverage for a signal that starts with missing samples and then has a later gap. That later gap should still be filled with the straight line between its valid neighbours. A regression here would corrupt derived EEG traces without anyone noticing.

When NanSubstitutionSignal is set to NanSubstitutionType.Interpolate, it fills each NaN run from the valid samples on either side. A leading run has no valid sample before it, so the implementation has to treat it as a special case. I worry that this special case could leave the "last valid sample" state wrong, for example unset, or pointing at index 0 or at a NaN. If so, a later interior gap would be interpolated from the wrong anchor. I want a test that pins the interior-gap result in exactly this situation, and nothing changes in the production code.

I use a ramp where each value equals its index: 160 samples at 10 Hz on EEG C3. Samples 0 to 2 and 20 to 22 are NaN. Linear interpolation between 19 and 23 then has to reproduce the ramp exactly. So indices 19 to 23 must read 19 through 23, rounded to six decimals to absorb floating-point noise. I deliberately leave the leading gap's fill unasserted, because edge handling there (hold, zero, or extrapolate) is a separate decision. I reuse the existing Custom helper and MadeSignal, like the neighbouring tests do.